The country codes enum names the same country in several ways (France, FRANCE_250, Italy, ITALIA, Portugal), so each screen picks a different member. We want one consistent short code per country, so checks cannot drift apart and new code has one obvious name.

In this file, the archived-transaction step checks whether the system country (Admin.SystemParameters.Country) or the shop country is France. If either is, it prefixes the archived comment with "IN ", so a missing comment becomes "IN ". It then re-serialises the document for sending. Both sides of the check are cast to int and compared with CountryCodes.France. Once the enum settles on two-letter names, that reference has to become CountryCodes.FR, or the file stops building. The other settings and validation screens that use France, FRANCE_250, Italy, ITALIA or Portugal need the same rename to FR, IT and PT. Any remaining callers still need a search.

I could keep the old names as aliases, but then the duplicate names stay around. The int casts compare underlying values, so I need to confirm that FR has the same value as the old France member. Otherwise stored or incoming country values would stop matching. A test should pin this down. With the system country or the shop country set to France, the comment gets the "IN " prefix, and a missing comment becomes "IN ". For any other pair of countries, the comment is left unchanged.